For external threads, the computed centre-path feed (CNCDatenFrVorschubVMMM and the default cut value CNCDatenGetDefaultSchnittwerteFrVm) comes out about half of what it should be. The tool centre runs on a circle of thread diameter plus tool diameter, so the feed should grow by that ratio. An undersized feed makes external thread milling run far too slowly.

The centre feed is derived from the contour feed by scaling with the ratio of the centre-path diameter to the thread diameter. In the branch that uses thread diameter plus tool diameter, the code divides by twice the thread diameter, (D + d) / (2·D), not by D alone. That roughly halves the value instead of raising it. The same mistake appears in several places: the float-based helper branch guarded by bGewindeInnen, and two nearly identical methods that compute the default values. In those two methods, the branch that uses the programmed diameter l_dProgD already divides correctly, (ProgD + d) / ProgD. So the fix is to drop the factor of two in each of the three spots and keep the structure as it is. The minus branch, (D − d) / D, is already correct and stays as it is.

The test sets up M10 in material P1 as AussenRechts, takes the first tool that allows external threads, and runs CNCDaten for GewindeFraesen. It then checks that both the stored VMMM and the default returned for eCNCSCHNITTAUFTEILUNG.Keine equal VFMM·(10 + WerkzeugD1)/10 to six decimals. This pins both code paths to the same corrected formula.